During the loading screen's fade-in, the sprite's alpha keeps growing past 1, ending well above the canvas group's alpha, which stops at 1. The two should fade in together and both finish at exactly 1. That keeps the sprite colour valid for any later code that reads it.

While `slider.value` is below 0.1, each update rebuilds the `SpriteRenderer` colour with the same RGB and the alpha raised by 0.1. It also adds 0.1 to the `CanvasGroup` alpha of the "Canvas" child. The comment says that window lasts about 20 steps at the default 0.005. Twenty steps of 0.1 would push the sprite alpha to about 2, because a `Color` value holds whatever alpha it is given. The canvas group's alpha stops at 1, so the two end up out of step.

I will cap the sprite alpha at 1 each step with `Mathf.Min`. I will not change the 0.1 step or the 0.1 slider threshold, because either would change the fade's timing. If the sprite starts partly opaque, it still reaches 1 and holds there, and the RGB stays as it is. A test should run the fade-in window and check that the sprite alpha never goes above 1 and ends at 1, matching the canvas alpha. I should also check whether any other script reads this alpha and expects it to go higher.